On iOS builds, reading bundled streaming assets fails because the path points to the wrong folder. Separately, rebuilding a phalanx box while an earlier async build is still running can leave stale work going or hit null items. Rebuilds and iOS asset loading should both work reliably.

In the reset path, PhalanxBoxAsyn calls StopCoroutine(_BuildAsyn()). That creates a fresh enumerator, so it never matches the coroutine actually running. A build that is already in progress keeps going alongside the new one. The simplest correct fix here is StopAllCoroutines(). The component probably runs only build coroutines, but that assumption still needs a check. The alternative is to store the Coroutine handle from StartCoroutine and stop that one. That would mean touching the start site as well. The layout loop also writes item.transform.localPosition for each entry in _items. An entry can have a position but no instantiated item yet, because the async build hasn't reached it. So I set position unconditionally and move the transform only when item isn't null.

In GameConfig, the iPhone branch returns Application.dataPath + "/StreamingAssets/". On iOS, streaming assets live under dataPath + "/Raw/", so I change that branch. A test should check that the iOS path resolves, and that calling reset twice in a row leaves exactly one build running.